The urine test flow never checks who performed the test. Today it passes even if the "Tested by" choice is ignored and the stored comburtest row carries no staff member. Saving a test should record the chosen tester, and the test should prove that.

The urine test scenario opens the form and picks values for Leukocytes and pH. It taps Done, then looks up the single comburtest row for patient 103 with ph "7" and checks that lc is "+". Nothing in it touches the "Tested by" picker, and nothing checks fachpersonid. So a regression that drops or misroutes the responsible staff member would go unnoticed. That field matters for who signed off a measurement.

I'm adding a pick on the "Tested by" picker at index 1, which I expect to be "Muster, Anna", and noting that in a comment. I then assert that the row's fachpersonid is 4711. I'm doing the pick before the other fields so the ordering mirrors a user filling the form top to bottom. The index-to-person mapping depends on the seeded staff list, so that seed probably needs a look if the order ever changes. This fits the broader push to assert what actually lands on the server rather than only what renders.